The demo's main loop hides its stop rule in a clever for-condition that tests `frame % 10 != 1` together with the count of living cats. It is hard to read. I want the loop to say plainly that it reports every tenth frame and stops once at most one cat is alive. The output must not change.

Right now `Main` steps the engine by 0.1f each frame and prints a status line when `frame % 10 == 0`. The loop's own condition is checked at the start of the next iteration, so it only lets the loop end at frames where `frame % 10 == 1`, and only when no more than one cat has `!c.Appearance.IsDead`. Nothing happens between that check and the previous print, so in effect the program stops right after a report that shows one survivor or none. Working that out from the condition takes real effort, and the `1` looks like an off-by-one bug even though it isn't.

I plan to make the loop unbounded. On frames that are not a multiple of ten it will skip ahead with `continue`. On report frames it prints and then returns if `Cats.Count(...) <= 1`. The state checked is the same state that was just printed, so the frames at which it stops and the lines it prints should stay identical. The edge case to keep is that it still steps and prints at frame 0 before any alive check. A test should compare the full console output for a given cat count against the current output.